Comment markers on the chart and the lookups that depend on them behave differently depending on the machine's regional settings. Every place that filters the comment table by CMT_TIMESTAMP, whether for the visible time range, a cursor window or a single hovered or double-clicked line, builds its filter from the timestamp's culture-formatted text. Under some cultures, comments go missing, appear in the wrong range, or fail to match their line. The timestamp filters should select the same comments under any culture, so that chart markers, value strips, hover links and double-click actions stay consistent with the comment grid.

Today every comment lookup builds a DataTable.Select expression by concatenating DateTime text into quotes. Range filters use "CMT_TIMESTAMP>='...' AND CMT_TIMESTAMP<='...'" with start.ToString() or with the boxed diagram.AxisX.WholeRange.MinValue and MaxValue. Single-line matches use "CMT_TIMESTAMP='" + axisValue.ToString() + "'". The existing comments already admit that these rely on DateTime.ToString() producing a format the table comparison reads back the same way. Under a culture such as one with day-first dates, the quoted text probably gets converted differently from how it was written. Ranges then swap day and month or fail, and the equality lookups miss the comment behind a line.

I will use the expression language's date literal, wrapped in # and written with CultureInfo.InvariantCulture. That is the format Select parses culture-independently. Calling ToString(CultureInfo.InvariantCulture) on a DateTime I hold directly, such as start, end, commentTimeStamp, axisValue and the td.AddSeconds window, makes the intent explicit. For the axis range values, which are typed as object, String.Format with the invariant culture and {0}/{1} placeholders formats the boxed value the same way and keeps each call to one line. I am not switching to LINQ over the rows or to typed comparisons in code. The Select-based shape is shared by several files, and changing the literal form is the smallest consistent fix. It also removes the apostrophe concern noted in one comment, since a # literal holds no quoted culture text.

I need to check several things. WholeRange.MinValue and MaxValue are DateTime on these swift-plot diagrams. If either is a number, the # literal would not parse. The invariant format has no milliseconds, which matches what ToString() produced before. Whether equality on sub-second timestamps ever matched needs a look, not an assumption. In the grid-synchronised path, grvComments.RowFilter is still appended with AND, so any date literals a user filter contains are outside this fix. Every other Select on CMT_TIMESTAMP in the project has to change together with these: the chart range filters, the cursor window, the hover lookup, the focused-comment lookup and the double-click handler. Otherwise markers and their click behaviour disagree. The comments that describe the old string-matching dependency need rewording.

A test should set CurrentCulture to something day-first, such as de-DE or en-GB. It should load comments on a date whose day is above 12 and check that the range filters return exactly the rows inside the window, inclusive at both ends. It should also check that an equality lookup on a line's axis value finds its comment. The same assertions should pass under en-US and the invariant culture.